The DDNS settings page sets up its user name, password and host name text boxes using bare numeric property IDs (299, 300, 302). These magic numbers are hard to read and easy to get wrong. They should refer to the named recorder property kinds instead, like the other settings pages are being updated to do.

In the load routine, the page calls CommonControl.SetTextProperty with the literals 299, 300 and 302 for txtUserName, txtPassword and txtHostName. Each number picks the text input restrictions tied to a recorder property. Nothing near the call says which property a number means, so a typo would quietly apply the wrong limits. The same cleanup is happening across the FTP, NTP, mail, PANP and user admin pages. I'll replace the literals with casts of RecProperties.PropRecKind.NetDdnsUserName, NetDdnsPassword and NetDdnsHostName. A lookup table or new overload would be more machinery than this needs, and the int signature of SetTextProperty stays the same.

The main risk is the enum values. I still need to confirm that those three members really equal 299, 300 and 302. If they do, behaviour is unchanged. A small test could assert those numeric values so the enum can't drift. It could also check that each text box gets the same length and input limits as before.